The printer command console misbehaves. When data comes back from the printer, the background read loop touches the receive text box directly from its own thread. This can throw, or it can silently fail to show the reply. Pressing Send when the USB printer cannot be opened still tries to write to it. Replies should appear reliably, and Send should do nothing when no printer is available.

Right now the read thread decodes TmpReadData as ASCII and calls SetText. Then it reads Tb_Receive.Text, sets SelectionStart and calls ScrollToCaret, all from the worker thread. SetText probably marshals through its delegate, but the other three calls do not. WinForms raises cross-thread errors for them, and the empty catch swallows those errors. The result is output that is lost or never scrolled. I'll wrap the whole update in this.Invoke with a MethodInvoker so that reading, appending and scrolling all run on the UI thread in one step. I could patch each call on its own, but then the read-modify-write of Text could still interleave.

The loop is controlled by bStop, which is set from the UI and read from the worker. Marking it volatile makes sure the worker sees the change and exits. In Btn_Send_Click, UsePrinter_USB already returns a result, which is presumably a bool, and that result is ignored today. If the open fails, mPrinter may not be usable, so I'll return early when the call returns false.

Tests should cover two things. First, received bytes show up in Tb_Receive and scroll to the end without an exception. Second, a failed open sends nothing.